Importing and loading runs fails on data that is incomplete but valid. A run with no chip crashes while its spots are loaded. Importing an evaluation that has no modified-by user fails instead of leaving that field empty. Instruments attached to an imported chip are silently dropped. Imports of older or partial exports need to succeed, and they should carry over whatever related data is actually present.

When a run is loaded, the spot-loading query filters ChipSpots on `run.Chip.ChipId` without any check. When `run.Chip` is null, that expression throws a NullReferenceException. The instrument block that follows already guards with `run.Instrument != null`, so I'll follow the same pattern and wrap the spot query in a `run.Chip != null` check. A run without a chip simply has no spots to load.

In the chip import, the reflection lookup calls `typeof(InjectData).GetProperty(nameof(Chip.Instruments))`. Probably InjectData has no Instruments property, so the lookup returns null. The null-conditional calls then do nothing quietly, and the chip's instruments are never copied. The lookup has to be done on `typeof(Chip)`.

In the evaluation data import, `FindOrCreateUser` is called on `SolratoUserModifiedBy` even when it is null. I don't know how that method handles null, and it probably dereferences it, so I'll map null directly to null. I'm not adding a guard inside `FindOrCreateUser`. `SolratoUserCreatedBy` should always be present, and quietly accepting a missing creator there could hide bad data.

Tests should cover three things. Loading a run with a null Chip completes and still loads its instrument. Importing a chip with instruments persists those instruments on the new chip. Importing evaluation data with a null ModifiedBy produces a null ModifiedBy and creates no user.